On the CommandBarComboBox stub, assigning the accessibility handlers meant for the _IMsoOleAccDispObj view has no effect on most of that interface's members. This covers AccNameGetObject02, AccHelpTopicGetStringOutObject02, AccKeyboardShortcutGetObject02, AccRoleGetObject02, AccStateGetObject02, AccValueGetObject02, AccNameSetObjectString02 and AccValueSetObjectString02. Calling get_accName, get_accHelpTopic, the other getters, or the two setters through that interface should run the matching "02" handler. The unsuffixed, "01" and "03" handlers belong to the other interfaces and must not answer these calls. Tests that fake Office accessibility through this interface cannot steer the stub today.

The stub already implements _IMsoOleAccDispObj explicitly up to get_accHelp. That member follows a fixed shape. It tells the instance observer about the call with a delegate bound back to the interface method, reads a handler field and returns its result if one is set, and otherwise asks the instance behavior for a result keyed by the fully qualified member name. The remaining members of that interface do not have such explicit implementations here: get_accHelpTopic, get_accKeyboardShortcut, get_accName, get_accRole, get_accState, get_accValue, set_accName and set_accValue. So a call through an _IMsoOleAccDispObj reference probably resolves to some other implementation on the class and never looks at the "02" handlers a test assigns. Exactly where those calls go now still needs a look.

I want each of these members written out explicitly against _IMsoOleAccDispObj, in the same shape as get_accHelp. Getters read AccNameGetObject02, AccKeyboardShortcutGetObject02, AccRoleGetObject02, AccStateGetObject02 and AccValueGetObject02. The setters read AccNameSetObjectString02 and AccValueSetObjectString02. The fallback keys use names such as "Microsoft.Office.Core._IMsoOleAccDispObj.get_accName", so a behavior can tell this view apart from the CommandBarControl, _CommandBarComboBox and IAccessible views. I could forward these calls to whichever implementation already exists. I won't, because the class deliberately keeps a separate field per interface, and the CommandBarControl versus _CommandBarComboBox property pairs follow the same rule. Sharing one field would make a handler set for one interface leak into another.

get_accHelpTopic is the awkward one because of its out parameter. The FakesDelegates Func types cannot express an out argument, so the field and the observer delegate use OfficeDelegates.Out0Func3<string, object, int>. The observer cannot receive the caller's out slot, so it gets a local default string in its place. The out parameter still has to be assigned on every path. When the handler is set, the handler assigns it. Otherwise the behavior's ValueAtReturn fills pszHelpFile under the key "…get_accHelpTopic.pszHelpFile" before Result supplies the int. For the setters, once the handler runs the method returns straight away, so the behavior's VoidResult is consulted only when no handler is set.

The 02 fields themselves have to exist as public instance fields on the stub, with these exact names and delegate types. I still need to confirm they are declared in the partial class and add them if not. A sibling stub elsewhere reads its accessibility handlers through the type name, as in Stub_CommandBarActiveX.AccNameSetObjectString01, instead of through this. That makes one assignment visible to every instance, so I'll change those reads to go through this as well. The new members here read through this from the start.

One edge case matters. get_accName exists on _CommandBarComboBox as well as _IMsoOleAccDispObj, and each must keep its own answer. Calling through _CommandBarComboBox should still return the unsuffixed handler's value. I won't change anything on that side.

A test should set distinct handlers under the unsuffixed, 01, 02 and 03 names of AccNameGetObject. It should check that the _IMsoOleAccDispObj view returns the 02 result, with the argument passed through, and that the _CommandBarComboBox view returns the unsuffixed one. It should check that get_accHelpTopic returns the handler's int and that the out file name arrives. It should call the keyboard shortcut, role, state and value getters, and confirm that both setters hand the written value to their 02 handlers. It is also worth pinning that the CommandBarControl and _CommandBarComboBox property pairs, such as OLEUsage, OnAction and Parent, answer through their own fields.